The DIO port validation accepts a port number equal to the device's port count, even though valid ports only go up to one less than that. Such a number should be rejected as an invalid parameter rather than slipping through. Also, removing a channel leaves stale bytes in the buffered write-all data, so later writes no longer line up with the channels that remain.

Both the single-port check (where -1 means every port) and the loop over an array of port numbers reject a port only when it is greater than `_devHandle.DIOPortCount`. Ports are zero-based, so a value equal to the count gets through when it should throw `JYDriverException` with `ErrorParam`. I'm changing both comparisons to greater-or-equal and leaving the lower bounds alone, so -1 is still accepted for the single-port case and negatives are still rejected for the array case. A test should check that a port equal to the count throws, and that count minus one and -1 are still accepted.

In the removal path, `Channels.RemoveAt(i)` drops the channel, but `_writeAllPoint` keeps its bytes, which appear to be two per channel. I shift every byte from index i*2 onward down by two and write zero into the last two slots. That keeps the array length unchanged, so nothing that depends on its size has to be touched. A test should remove a middle channel and check that the later channels' bytes move down and the tail becomes zeros.